When the Outlook add-in installs for all users, the VSTO inclusion entry it writes ends up in a doubled, wrong registry location under HKLM\SOFTWARE\Software\Microsoft\VSTO\Security\Inclusion. The VSTO runtime does not look there, so the add-in is not treated as included and users are prompted or the add-in fails to load. The entry should land under HKLM\SOFTWARE\Microsoft\VSTO\Security\Inclusion. While touching this code, the folder lookup for the .vsto manifest next to the add-in assembly should be done in a clearer, less fragile way.

The all-users branch opens Registry.LocalMachine's "SOFTWARE" key with write access and then calls CreateSubKey with a path that itself starts with "Software\". Because CreateSubKey is relative to rkHky, the key is created as SOFTWARE\Software\Microsoft\VSTO\Security\Inclusion. The GUID subkey, Url and PublicKey values are written correctly, just under the wrong parent. The fix is to drop the leading "Software\" so the relative path is Microsoft\VSTO\Security\Inclusion. I could instead open the full path from Registry.LocalMachine directly, but keeping the existing open of "SOFTWARE" and only correcting the relative path is the smallest change. Any code that later reads or deletes these inclusion entries, such as an uninstall path, probably builds the same path and still needs a look so it stays consistent. Entries already written to the doubled location by earlier installs will stay there unless something removes them.

Both RegisterOutlookAddin and UnregisterOutlookAddin find the assembly folder with dllPath.LastIndexOf("\\"). The string overload compares using the current culture. The char overload with Path.DirectorySeparatorChar is ordinal and states the intent more clearly. Path.GetDirectoryName would also work, but switching to the char overload keeps the current Substring behaviour. One edge case stays the same: if the location holds no separator, LastIndexOf returns -1 and Substring throws. manifestPath still joins the folder with a literal "\\solbeTix.vsto".

A test should check that after an all-users registration the GUID key sits directly under HKLM\SOFTWARE\Microsoft\VSTO\Security\Inclusion with the expected Url and PublicKey values. It should also check that dllDir for a path like C:\App\x.dll is C:\App.